Decimal report parameters are parsed and displayed using the machine's regional settings. On a system that uses a comma as the decimal separator, values round-trip wrongly or display inconsistently. Decimal parameters should bind the same way on every machine, independent of locale.

Two binding handlers carry decimal parameters between text and value. The parse handler calls decimal.TryParse on e.Value.ToString() with no culture, so it follows the current thread culture. If the text does not parse, the value passes through unchanged. The format handler calls e.Value.ToString(), which also follows the current culture. On a machine where the culture uses a different decimal separator, "1.5" either fails to parse or reads with a different meaning. The formatted text then would not match what other code probably expects. I'll pin both directions to CultureInfo.InvariantCulture so the text form is stable.

For parsing I'll pass NumberStyles.Number, which allows thousands separators, a sign and a decimal point. That is the default style for decimal.TryParse, so the only behavioural change is the culture. For formatting I'll cast to decimal and call ToString(CultureInfo.InvariantCulture); the e.Value is decimal check already guards the cast. I need to make sure System.Globalization is imported. A test should run under a comma-decimal culture such as de-DE. It should check that "1.5" parses to 1.5m and that 1.5m formats back to "1.5". It should also check that text that does not parse is still passed through unchanged.